There are two dial buttons that drift apart. The buttons placed next to phone fields and grid rows are plain buttons wired to one click routine. The separate dial button class has its own copy of the WM_COPYDATA send, which only reads the Tag's Text and knows nothing about grid cells or the country/area-code fields. There should be one dial button whose click always sends the same "Dial(...)" text, and that text should be checkable without a running phone window. Two placement faults also need fixing: the "no room to the right" check is wrong when the parent is not at its container's origin, and grids with fewer than three rows fail.

Right now the placement code creates a plain `Button`, sets its size, image and Tag, and attaches `btnDial_Click` with `AddHandler`. That shared routine works out the "Dial(...)" string from the Tag. For a grid cell it reads `Value`. For a control it reads `Text`, and in the ledger case it adds the CountryCode and AreaCode siblings. It then finds the "Phone Splash Screen" window and sends the string by WM_COPYDATA. The `btnDial` class has its own private copy of the declarations and the send, and it always sends `"Dial(" & Tag.text & ")"`. A `btnDial` whose Tag is a grid cell, or a ledger number field, therefore dials the wrong thing.

I plan to keep the logic in one place, the shared routine here. `btnDial` becomes a thin button whose `Handles Me.Click` calls `clsInteract.btnDial_Click`, and both placement paths create a `btnDial`. Once they do, the `AddHandler` lines have to go. If they stay, every click fires twice and dials twice. I am also splitting the string building into `DialText(sender)`, and `btnDial_Click` calls it before doing the window lookup and send. Keeping the send inside `btnDial` and deleting the shared one would push the cell and ledger handling into the button class. The shared routine is where that handling already lives and where callers expect it, so I am not doing it that way. Having `DialText` separate also lets a test check the exact text without a target window.

The room check compares `Ctl.Parent.Right - Ctl.Right` against the button width. `Ctl.Right` is in the parent's client coordinates, but `Parent.Right` is in the grandparent's. Whenever the parent is offset from its own container's origin, the free space comes out too large. I am switching to `Ctl.Parent.ClientSize.Width`, which is in the same coordinates as `Ctl.Right` and also leaves out the parent's borders.

The grid loop runs `For cIndex = 0 To 2` and indexes `dv.Rows(cIndex)` without checking the count. A grid with fewer than three rows goes out of range. Bounding it at `Math.Min(2, dv.Rows.Count - 1)` covers the short cases. An empty grid gives an upper bound of -1, so the loop simply does not run.

A test should check the following. `DialText` gives "Dial(...)" from a grid-cell Tag and from a control Tag, including the ledger case with country and area codes. The grid path places `btnDial` instances, and a one-row or empty grid produces the right number of buttons without error. One click results in exactly one send. The "no room" branch is taken only when the parent's client width minus `Ctl.Right` is less than the button width, even when the parent sits at a non-zero offset.